The product translations view no longer builds against the updated API client library. Several enum members and property-flag names it uses have been renamed. The view should compile again and behave as before: it loads the active cultures and shows a product's localized resources.

The view currently asks the culture service for active cultures using BoolFilterOptions.OnlyTrue. It loads a single product by id with ProductProperties.Resources, and then calls First, which throws for an unknown id. In the newer client library the filter member is called Yes and the resource flag is LocalizationResources. The Ids optional also has to be typed explicitly as IList<int>, because the list's inferred type probably no longer converts to the request property on its own. I am keeping the call shape and the First-throws behaviour the same and only mapping the names. Wrapping the old names in an adapter is not worth it for a rename.

The same rename sweep hits other files. Product supplement sets, composed products, purchase orders, home lists and documents all get the same Ids typing or their own renamed members. Some of those, such as the state filters in the home lists, may change which rows appear, so they need a careful look. For this view, a test should confirm that only active cultures come back and that the product's localization resources get loaded.